Every generated model accessor, such as `_topicModel`, `_signalsModel` or `_rosVersionModel`, builds an attribute name with `Name.Unsafe(...)` and then casts it to `string` before handing it to `LocateElement`. That turns an already-constructed name back into raw text just so it can be looked up again. This happens on every access to these debugger-hidden model properties, across ROS, Signal, Geometry and other classes. Lookup should accept the name as it is. Attribute resolution must behave exactly as before, including when no model value is present.

Today each `_xModel` property evaluates `_ModelValue?.LocateElement((string)Name.Unsafe("x"))`. It builds a `Name` from a literal, explicitly converts it to a string, and passes that string to `LocateElement`. The neighbouring `_xIsDefault` properties depend on this result: a null model, or one whose `IsDefault` is true, counts as default. So whatever I change, `_xModel` has to keep returning the same element it returns now.

The `(string)` cast is the awkward part. `Name.Unsafe` probably exists to build a trusted identifier without validation. Converting it to text discards that. `LocateElement` then probably has to match or re-interpret the string against element names, which likely means extra work on a path that runs every time these properties are read. I assume `LocateElement` can now take a `Name` directly, or will be able to once the rest of the work lands. I still need to confirm which overload the calls bind to once the cast is gone, and that nothing ambiguous is left between a string overload and a `Name` overload.

I prefer passing the `Name` straight through over the other options the code suggests. One is keeping the cast and optimising the string path inside `LocateElement`. That would still pay for the round trip and keep two representations of the same key. Another is adding an implicit conversion. That would hide the cost instead of removing it, and could make overload resolution surprising. Dropping the cast expresses the intent directly, and the call sites stay almost identical. Some files refer to `Name`, others to `Brick.Name`, probably because `Name` is shadowed by a member in classes like `Label`. Those qualifiers must stay as they are. Only the cast goes.

The change is mechanical but wide. It covers the nested and outer classes in the ROS files, the Signal classes with `filepath`, `signal`, `node` and `engine`, the Geometry `frame` and `direction` accessors, `Method._isStaticModel`, `Label`'s `name` and `value`, and `RotatingBodyAngleOutput`, which goes through `base._ModelValue`. These files look generated. If a template or generator produces them, it also needs updating so the cast does not come back on the next regeneration. I should search the repository for any remaining `(string)Name.Unsafe` or `(string)Brick.Name.Unsafe` inside `LocateElement` calls. The null-conditional `?.` stays, so a missing `_ModelValue` still yields null and `_xIsDefault` still reports true.

A test should pin down two cases. For a model that has an attribute set, for example `topic` or `rosVersion`, `_xModel` must return the same `Value` as before and `_xIsDefault` must be false. With no model value, `_xModel` must be null and `_xIsDefault` true. A case with a name that is an actual element of the model, and one where it is absent, would confirm that lookup by `Name` matches lookup by string.